In the character HUD's name-label code, the local variable that holds the displayed name is called profileName. But it first holds the in-game player name and only falls back to the profile name. The name misleads readers, so it should describe what the variable actually holds. Behaviour should not change.

Right now the local profileName starts out as the character name. In preview it is the sample "Ragnhild". Otherwise it comes from player.GetPlayerName(), or is empty when there is no player. Only when that value is blank, whitespace or "..." and Game.instance exists is it replaced with Game.instance.GetPlayerProfile().GetName(). So in the usual case it does not hold a profile name at all, and someone reading the fallback check could think it is comparing the profile name against itself.

I'll rename it to playerName, since the player name is its main source and the profile is only the fallback. I'm leaving the logic, the comment about rich text, and the ToUpperInvariant call on name.text exactly as they are, so this is purely a readability change. The variable is local to this method, so nothing outside it needs to change. A test would only need to confirm the same outputs as before: the preview name, the normal player name, and the fallback for a blank or "..." name.